The status bar pane drawing code is hard to follow because of its variable names. The faint outline drawn around a pane's background is held in a variable called `fill2`. The brush used to draw a pane's text reuses a variable called `gradientBrush`, even though no gradient is involved. These names make the painting and disposal logic easy to misread when the code is edited. I want clearer names, with exactly the same rendering.

When a pane has a background colour, the paint routine fills the pane rectangle with it. It then builds a rectangle that starts one pixel up and to the left of the pane rectangle and is one pixel wider and taller, named `fill2`, and strokes it with a translucent pen. So it is an outline, not a second fill. For text panes without a control, the routine assigns the text brush into `gradientBrush`, which is probably declared earlier in the method for gradient painting. That brush is either a new `SolidBrush` from the pane's `ForeColor` or the shared `ThemeColors.StatusBarTextBrush`. It draws the string, then disposes the brush only when `ForeColor` is not `Color.Empty`. Reusing the outer variable hides the fact that this is a separate, conditionally owned text brush. It also leaves `gradientBrush` pointing at a possibly disposed object for the rest of the method.

I will rename the outline rectangle to `backOutline` and give the text its own local `textBrush`, scoped to the text branch. That is cleaner than just renaming the outer variable, because the gradient use elsewhere, if any, keeps its meaning. I still need to check that `gradientBrush` is not read later in the method on the assumption that it holds the text brush. I also need to check that no other local named `textBrush` is already in scope. The conditional disposal must stay tied to `ForeColor`, since disposing the shared theme brush would break later paints. A test should confirm the status bar renders identically, both with and without a custom `ForeColor`, and that the theme text brush stays usable across repeated paints.